When onboarding data has no OnlineOnboardingProcess, working out the next onboarding screen throws a NullReferenceException instead of returning a navigation type. A missing process should just skip the identification and admin screens, the same way missing individual flows already do.

Right now the mapper reads data.OnlineOnboardingProcess.IdentificationFlow and then .AdminFlow and matches each against a property pattern with a status that is not Succes. A null flow simply fails the pattern and is skipped. The comment even admits that a null OnlineOnboardingProcess throws, so any caller with data that has no process yet crashes here. A process that has not been created is the same case as both flows being absent, so it should be treated that way.

The smallest fix is null-conditional access on OnlineOnboardingProcess in both conditions. A null then flows into the pattern, fails it, and both screens are skipped. I prefer this to a separate early-return guard, because I don't want to assume a result for the null case. Execution falls through to the later checks, and what they return for this data still needs a look. Inside the admin block, HasActiveSignStep can keep its plain dereference, since that branch only runs when the pattern matched a non-null AdminFlow. I'll update the comment as well. Tests should cover a null process not throwing, a null process skipping both screens, and a non-Succes identification flow still winning over an unfinished admin flow.